The data definition for the BilledHistory table describes only part of the table. Many columns that exist on each bill record have no field entry and no description. These include adjustment and credit amounts, carrier charges, reimbursable and non-reimbursable balances, statement dates, the bill sequence number, the billing cycle day, and the created, last-edit and rolled-back dates. Anything that relies on this definition to know the table's columns, types and meaning therefore gets an incomplete picture. Every real column of the table should be described with its correct type and a short explanation.

Right now the field-building method for BilledHistory adds entries up to BilledMemo2 and then returns m_DbFields. The Fields enum also ends at BilledMemo2. Each entry uses the enum member's ToString as the column name, so a column missing from the enum cannot appear in the collection. The table carries many more columns than that, so the definition is a partial description. Related classes such as SwitchSyncSchedule, BillingAccountAdjustment, BillingCycleHistory and the EWSD set device schema are getting the same treatment, so the gap is general rather than local to this class.

I'm appending the missing members to the end of the Fields enum instead of slotting them in among the existing ones. Any code that stores or compares the enum's numeric values keeps working if the existing members keep their positions. I'm also adding the field entries after BilledMemo2 so the list order follows the enum. Within the new block I keep alphabetical order so the set is easy to check against the table's column list.

For the constructor calls I follow the style already used in this method. That means positional arguments with False, the type, 0, DbFieldDefault.MaintainOnRefresh, three skipped slots, then the description. Other classes pass p_fieldDescription by name, and that form reads well, but mixing the two styles inside one method would make it harder to scan. I'm using the same default behaviour as the neighbouring billed amounts, because these columns are refreshed the same way.

The names have to match the column names exactly, because ToString drives the lookup. That includes the underscores and the unusual casing in names like AfterTax_Other_Federal_Excise, Company_Charge and UnPaidNonReimbursableBalance. On types, most new columns are money and get Decimal. Bill_Id is an Integer sequence number. BillingCycleDay is a Byte, which holds any day of the month. The statement, original start and end, last edit, created and rolled-back columns are DateTime. IsRolledBack reads like a flag, but I'm declaring it as DateTime and describing it as the date the bill was rolled back. I still need to confirm that against the actual column definition before settling it. A few descriptions come out repetitive, such as "adjustment amount amount", and I should tidy them while I'm here.

Nothing else in this file has to change, because the properties and lookups work off the collection this method returns. I should still look at whatever consumes this definition, such as schema checks, refresh logic or generated documentation, to make sure the extra columns don't trip validation where the database lacks them. The other tables being extended alongside this one need the same kind of review.

A test should build the field collection and assert three things. Every Fields member resolves to exactly one DBField with that name. The 42 new entries have the types above, in particular Integer for Bill_Id, Byte for BillingCycleDay, DateTime for the date columns and Decimal for the amounts. The existing members up to BilledMemo2 keep both their enum values and their positions in the list. A check that each new field has a non-empty description would also guard against regressions.